The ad manager is only a shell. Initialisation does nothing, every readiness check returns false, and the show, load, banner and MREC calls are empty. No ad ever appears, and callers waiting on a rewarded video or interstitial are never called back. It needs to start the ad network once, and only when the user's consent allows ad requests. It should forward requests to the adapter and deliver each result exactly once, on the main thread. Interstitials must respect a minimum gap between full-screen ads. Callers, such as the launch-ops wrapper, also need to know whether a full-screen ad is currently on screen.

Right now `Init`, `_Init`, `Awake`, `Update` and `OnApplicationPause` have empty bodies. `IsRewardedAdReady`, `IsInterstitialReady`, `IsMRECReady` and `CheckInterstitial` return false, and `IsIntervalOver` always yields false. The show and load methods do nothing and never touch their callbacks. Any game code that waits on a rewarded callback therefore hangs forever. The launch-ops interstitial wrapper and the AppLovin adapter both expect to reach the manager through `AdManager.Inst`, and that accessor does not exist yet.

For startup, `Init` should run only once, and only when `UMPHelper.CanRequestAds` allows it. It creates a persistent GameObject carrying the component; `Awake` sets the singleton and calls `DontDestroyOnLoad`. `_Init` then builds the `ApplovinAdapter`, initialises it and sets `Enable`. `Awake` runs inside `AddComponent`, so the singleton already exists when `_Init` uses it. If consent is not yet given, `Init` still calls `doneCallback` but leaves `_init` false, so it can be tried again later. Everything else checks `Enable` before touching `singleton._adapter`, which keeps calls harmless when ads never started.

The adapter's result callbacks should not call user code directly. The SDK's events probably do not all arrive on Unity's main thread, and game callbacks usually touch Unity objects. So `InvokeCallback_ShowRewardedVideo` and `InvokeCallback_Interstitial` will only store the result and raise a done flag. `Update` then clears the flag, resets `isAdDisplayed`, clears the stored callback and invokes it. The callback slot is cleared before the invoke, so a callback that starts another ad is not wrongly rejected. A second show request made while one is pending gets an immediate `Code.FAIL` or `false`. That is simpler and more predictable than queueing requests. A null callback is replaced with a no-op, so the "already pending" check still works when the caller doesn't care about the result.

To track display, the adapter calls a new `SetAdDisplayed` whenever a full-screen ad opens. It stamps `_prvTime`, bumps `_adCounter` and sets `isAdDisplayed`. `IsIntervalOver` compares the seconds since `_prvTime` against `interstitialInterval` using `>=`. `ShowInterstitialByCondition` shows only when the interval is over, and calls back either way. `CheckInterstitial` ignores its `stage` argument and combines `Enable`, the interval and readiness. A successful interstitial result marks the first interstitial as done. On resume, `OnApplicationPause` forwards to the adapter and, if `EnablePauseAd` is set, asks `AppOpenAdManager` to show its ad.

Other pieces depend on this. The adapter reads `AdManager.Inst.expirationTime` on load, so the settings (`useMax`, `useAmazon`, `isTestAd`, `expirationTime`, `interstitialInterval`) become public fields on the manager itself. The launch-ops wrapper uses `AdManager.Inst.gameObject` to host its time-out coroutine, and reads `isAdDisplayed` to decide whether the time-out should give up. I still need to check that the adapter actually calls `SetAdDisplayed` on every full-screen display path. Otherwise `isAdDisplayed` and the interval would stay stale. Banner show and hide also update `IsVisibleBanner`, which the wrapper reads back.

Tests should cover these behaviours:
- `Init` without consent creates nothing but still calls back, and calling it twice creates only one object.
- A rewarded or interstitial result reaches the caller exactly once, and only after an `Update`.
- A show request made while another is pending fails at once and leaves the pending callback in place.
- `IsIntervalOver` flips when exactly `interstitialInterval` seconds have passed since `SetAdDisplayed`.
- `isAdDisplayed` is true after `SetAdDisplayed` and false once the result is delivered.
- With `Enable` false, every entry point short-circuits: readiness checks return false and show calls fail immediately.